QueueProcessor is hard to read and maintain because it reaches the same services and repositories through many alias properties with unclear or misleading names. The doc-state update step in particular has a misleading name. The goal is one clear name per dependency and per step, so the sync flow is easy to follow, with no change in behaviour.

UpsertDocStateAsync first calls EnsureLanguageAlignedAsync to update an existing ElasticDocState row for the product and hash. If that reports no rows, it inserts through _docStateRepo. If the insert throws, it retries the update and rethrows only when that still touches nothing. The name EnsureLanguageAlignedAsync says nothing about what the call does here, which is update doc state. _docStateRepo is only one of several aliases for _docStateRepository that live in the shared helpers part of the class. I'm renaming the call to UpdateDocStateAsync. That method and its declaration live elsewhere, so that part still needs a look. I'm also switching to _docStateRepository so the alias block can go.

Other ways of reaching a dependency, like GetTable, Query and GetQueryable over GetFreshTable, collapse the same way. Every other partial file that uses a removed alias has to move to the real field, or the build breaks. The insert-then-retry-update flow and its exception handling stay exactly as they are. A test should pin three cases: an existing row is updated without an insert, a missing row is inserted, and an insert that fails is recovered by the second update or rethrown when nothing is updated.